The uScript logic for the "more games" feature picks its data store by casting bare numbers to `PersistentData.DataType`: 1 for the Settings string and the ShowMoreGames index, 0 for the saw keys and the boolean flag. A reader can't tell which store each read or write hits without looking up the enum, and the existing comment just says "data type 1" versus "0". I want every store choice here to read as the named store it means, with the comment worded the same way. Behaviour must not change: each read and write has to keep using exactly the store it uses today.

Every relay in this class that touches persistent data builds a local `local_DataType_PersistentData_DataType` from a numeric cast. The Settings string lookup and the ShowMoreGames integer read use `(PersistentData.DataType) 1`. The saw index read and write, and the boolean flag read and write, use `(PersistentData.DataType) 0`. A comment on the first of these explains the split only in numbers: type 1 here, 0 for the saw keys, so the two indices may come from different stores.

The split matters, because the two index lookups really do go to different stores. With raw integers, a reviewer has to open the enum to learn that. A future edit that flips a 0 to a 1 would also look harmless. The enum names say what is intended, so I'll use them directly: `PersistentData.DataType.Session` where the code has 1 and `PersistentData.DataType.Persistent` where it has 0. I'll reword the comment to use the same two names so it stays true and readable.

I could keep the casts and annotate each one with a comment, or add class-level constants. But the enum already carries the meaning, and a second set of names would have to be kept in sync with it. Referring to the members is the smallest change that removes the ambiguity. Another option is to "fix" the split by making both indices use one store. I'm not doing that here: whether the split is intended is a separate question, and this pass is only meant to make it visible.

The risk is getting the mapping wrong. I need to confirm against the enum definition that `Persistent` has the underlying value 0 and `Session` has 1. If the members are declared without explicit values, that follows from declaration order, and I'll check that order rather than assume it. Beyond that, each relay keeps its own section, key and default exactly as they are, so only the store expression changes. The same numeric-cast pattern appears in `GameModelSelection`: the PurchasedModels boolean, the time-keys lookup and a string read. Those should get the same treatment so the project reads consistently. While there, the summary on `Relay_In_31` in that class should be reworded so it describes how the loop actually counts: in reverse, from `local_GameFileCount - 1` down to 0.

For a test, I'd pin the enum's numeric values, asserting that `(int)PersistentData.DataType.Persistent` is 0 and `(int)PersistentData.DataType.Session` is 1, so a later reorder of the enum fails loudly. I'd also pin the behaviour: write the saw index and the boolean flag to the persistent store, and confirm they still come back from it. The Settings string and the ShowMoreGames index should still resolve from the session store. That shows nothing moved between stores.